In expedition mode, the player's mirror image takes its spawn position and AI logic from the config for the current tollgate, while the monsters use the next one. So the mirror can appear in the wrong place or act wrong. Both should use the same tollgate's config.

Right now the code flips the player's facing direction by subtracting 3.1415927f and then fetches the tollgate config with expeditionInfo.ActiveTollgate. If that config and its m_Pos exist, it copies m_ImageAiLogic into the user's AI state and picks a position. The comment says this offset is deliberate, but it is the opposite of what the monster positions use, which is ActiveTollgate + 1. The mirror therefore takes the position and AI of the tollgate the player is leaving, not the one being entered. The fix is to look up ActiveTollgate + 1 here as well and reword the comment to match. I am not moving the monster code the other way, because that index is the one the rest of the tollgate setup probably expects.

One edge case is the last tollgate. The lookup for ActiveTollgate + 1 may return null. The existing null checks on config and m_Pos already cover that, so the mirror falls back to the player's own position, as the comment says. A test should check that on tollgate N the mirror's AI logic and position come from config N+1, and that a missing config still spawns it at the player.